The SSRS deployment class is hard to read because many local names mislead. In the shared data source setup the values are called `s` and `t`. Flags named `enable_shutdown` and `enable_export` actually record whether a custom property already exists. The subscription event type is stored in a variable called `scheduleDefinition`. There is also dead or redundant code: an unused property object, `string.Format` calls that only wrap a string, and `? true : false` ternaries. I want this cleaned up so that names say what the values are, with no change at all to what the deployment does.

Today `SSRSCreateSharedDataSources` builds three data source names, RI, RISUB and RE, the same way each time. It removes the first "NA" from `Program.settings.RIOlapDatabase` and appends whatever is left after a space. The working variables are `s` for the name and `t` for the OLAP database name, and a reader has to trace them to learn that. I am renaming them to `name` and `olapDatabase` in all three blocks. I am not pulling the repeated block into a helper, even though the code plainly invites one. This pass is meant to be renames and trivial simplifications only, and the comments already explain the rule once. The fields `dsn`, `dsn_sub` and `re_dsn` still receive the same strings.

The misleading name that matters most is in the block that checks the custom system properties. `enable_shutdown` and `enable_export` are set to true when a property named "RIShutdown" or "RIExport" turns up in the returned list. If the flag is false, `SetShutdown(false)` or `SetExport(false)` creates the property. So the flags mean "the property exists", not "the feature is enabled". Anyone reading `if (!enable_shutdown) SetShutdown(false)` could easily think the code turns shutdown off whenever it isn't enabled. Calling them `shutdownPropertyExists` and `exportPropertyExists` makes the comment above them and the code agree.

The same kind of fix applies in several other places:
- The out parameter of `GetPolicies` is named `Every`, and it is probably the inherit-parent flag, so it becomes `inheritParent`.
- In `GetRoleProperties` the out string is named `inheritedRole`. I believe that slot holds the role description, so it becomes `description`. That is worth a quick check against the proxy signature.
- The fourth argument to `CreateSubscription` and `SetSubscriptionProperties` (sync and async) is the literal "TimedSubscription", which the comment calls an event type, not a schedule. So `scheduleDefinition` becomes `eventType` in all four methods.
- Where a report path is fetched or built, `fullfilename` and `sParent` become `reportPath`. `sParent` was never the parent; it is `parent/sReport`.

There are also simplifications that change nothing at runtime:
- `string.Format("{0}", x ? "True" : "False")` is the same string as the ternary alone, so `SetShutdown` and `SetExport` still store exactly "True" or "False", which `IsShutdown` compares against.
- In `SetExport`, the local `prop` is created and never used, because the method writes to the `propExport` field. It can go.
- `rireport.link.Length > 0 ? true : false` reduces to the comparison itself, in both places.
- In the folder loop, `item.Key.ToString()` becomes `item.Key`. That is only valid if the collection's key type is string, so I need to confirm the declaration of `folders`; the build will catch it if not.

Beyond that key-type check, nothing outside this file should need to change. Every rename is a local variable or parameter, and the public signatures and fields stay as they are. One thing to watch is that the field `propExport` keeps its name; only the dead local next to it is dropped. The comment that `SetItemDataSources` is called once is still true: the renamed `reportPath` is reassigned to the same formatted value before that one call.

Since behavior must be identical, tests should pin outputs, not structure:
- The data source names for settings such as "NAFIN" should still give "RI FIN", "RISUB FIN" and "RE FIN", and plain "NA" should give the bare prefixes.
- Missing RIShutdown or RIExport properties should still be created with the value "False", and existing ones left alone.
- Subscription calls should still pass "TimedSubscription" as the fourth argument.
- Link handling should still trigger exactly when `rireport.link` is non-empty.